Each call to BypassCertificateError registers another server certificate validation handler on ServicePointManager, so calling it repeatedly makes the handler list keep growing. Calling it any number of times should leave exactly one such handler registered, and the accepted certificates should stay the same.

Today BypassCertificateError attaches an anonymous delegate to ServicePointManager.ServerCertificateValidationCallback with +=. Because each call creates a new delegate instance, it cannot be matched for removal, and repeated calls pile up identical handlers on a process-wide static. The handler itself only returns true when sslPolicyErrors equals SslPolicyErrors.None, and that stays as it is.

I'll hoist the delegate into a private static readonly RemoteCertificateValidationCallback field so the same instance is used every time. Then the method does -= before +=. Removing a delegate that isn't present is a no-op, so the first call works too, and later calls end with exactly one copy registered. I prefer this to a "registered" flag because it needs no extra state and still holds if something else has cleared the callback in between. Since the field is static, the single copy holds across every instance of the class. Callers probably need no change, but they are worth a look. A test should call the method several times and check that GetInvocationList on the callback contains this handler exactly once.